The receipt form saves wrong data in several ways. A customer name typed that is not in the list is saved under the previous customer's code instead of being refused. When an instalment customer's receipt covers a "ق" row, the next row gets the wrong remainder. The customer's paid total is parsed from the displayed text of the received amount, not its value. Editing a receipt with drafts checks the wrong grid's flag. The "pay for" text is kept on edit only for instalment customers. These errors corrupt balances and records, so saving must handle all of these cases correctly.

Before the save logic runs, the form resolves the selected customer in a try block. When that fails, because the typed name matches no list entry, the empty catch swallows the error. The customer code found for the earlier selection stays in place, so the receipt is saved against that customer. The fix is to clear cbCustomerInfo.Text in the catch. The later check that asks the user to choose a customer then refuses the save, as it already does for an empty box. I prefer this to adding a separate message. The user sees the same prompt for "no customer" either way, and the existing refusal path stays the only one.

In the branch where the received amount equals the period price, the loop marks the "ق" row as paid with "رس" and writes the remainder to Detail_Id + 1 with "رع". That remainder is taken from the row's Amount column, while the other cases use Debtor, the amount still owed. Amount is the full instalment, so a part-paid row would pass the wrong leftover to the next row. The same code appears in both the new-receipt and edit paths, so both change to read Debtor. The comment about Detail_Id + 1 describes an assumption that the next row has exactly the next id. I leave that as it is. It still needs a look, but it is a separate question.

Every call to T_CostusBis.UpdatePayed converts mlRecive.Text with Convert.ToDecimal, but every comparison around it uses mlRecive.Value. The Text of that masked control probably carries thousands separators and a currency suffix. It would fail to parse or parse to the wrong number, so the customer's paid total would drift or the save would throw halfway. There are six such calls across the equal, smaller and larger branches in both paths, and each becomes Value so that the stored figure matches the compared one.

In the edit path, the loop over dgvDraft reads Cells["IsOld"], but that column belongs to the cash grid. The draft grid's flag is colIsOld. The code throws or takes the wrong branch, so existing drafts may not be taken back before being written again. This affects the check for visible rows and the check for hidden new rows. Both should read colIsOld, matching how the draft grid's other cells are named with the col prefix.

T_Pay_RecieveBis.UpdateIsFor sits inside the block for Costus customers. The edit Update call does not take gtxtPayFor, so for an ordinary customer a changed "pay for" text is simply lost. I move the call just outside that block, still inside the edit branch, so it runs for every customer being edited.

Tests should cover these cases. A receipt with no lines should be refused. A receipt with cash but an empty customer should be refused, and so should one with a typed unknown name, both with the choose-customer message. An instalment customer paying more than is owed should get the over-payment message, and no Pay_Recieve row should exist afterwards. Another test should save, reopen and edit a receipt for an ordinary customer: change the cash to 900, set gtxtPayFor, and check that Pay_Recieve holds the new total and text, that the draft appears once, and that the voucher and balance move by the right amount. A case with a part-paid "ق" row would fix the Debtor remainder in place.